The bank-building code that computes the outward direction from each shore point explicitly casts shoreA and shoreC to Vector2, even though those values are already used as plain 2D points nearby. The extra casts add noise and suggest a type mismatch that does not seem to exist. Remove them without changing behaviour.

Where it builds each bank, the code subtracts the shore points from getWorldPosition(pointA) and getWorldPosition(pointC), normalizes the result, and uses that as the offset direction of the outer bank line. The shore points are cast to Vector2 first. Nearby, the same points feed tangentA and tangentB (for example shoreC - shoreB assigned to a Vector2) and createSpline, both without casts. So they are probably Vector2 already, and the cast does nothing. I still need to check the declarations of shoreA and shoreC, and the return type of getWorldPosition, to confirm this.

I'll take out only those two casts. I'm leaving the (Vector3) cast on the fishable position alone, because it widens a 2D value into 3D and matters there. There is one risk. If shoreA were really a Vector3, Unity's implicit conversions could make the subtraction ambiguous or quietly change its meaning. A clean compile with identical bank placement, meaning the same externalBank1 and externalBank2 for a sample lake, is the check that matters.